When the selection is cleared from outside the page while no box is checked, the "clear" flag stays set and wrongly makes a later user uncheck send Reset. Also, after a Reset, the page's remembered profile type still holds the old selection. Both should reflect the cleared state.

In the uncheck handler, when no boxes remain checked or _isMausalSet is true, the code clears _isMausalSet and tells _pageStrokeHy to show ProfileType.Reset. It leaves _profileType at whatever was last selected, so the page's own state disagrees with what the stroke page was told. I set _profileType to ProfileType.Reset in that same branch. That way, anything later that reads _profileType probably sees the cleared state. I still need to check which paths read it.

ClearCheckInfo sets _isMausalSet and then sets IsChecked to false on each box. If a box was checked, its Unchecked event does the Reset and clears the flag. If none was checked, no event fires and the flag lingers until some unrelated future uncheck, which then sends a spurious Reset. Clearing _isMausalSet after the loop covers both cases. The unchecks that the loop triggers run while the flag is still true, so they still see it. I update the doc comment to match. A test should call ClearCheckInfo with nothing checked, then check and uncheck a box with another still checked, and assert that no Reset is sent.